The database property page's code is hard to read because its local variables have names that say nothing about their role. There are `flag`, `num`, `num1`, `width1`, `width2`, and casing-echo names like `aFDatabase` and `pIServer`. One local is even called `mAFObject`, the same as the field it is read from. Anyone reviewing the save, refresh or layout logic has to work out what each variable means before they can trust it. I want these locals to carry meaningful names, matching the cleanup in other UI files, and the page's behaviour must not change at all.

This page writes the name, description and default data server of an AFDatabase. It can also import a library into an empty database, pick the combo entry for the stored server, and lay out its controls so translated labels never overlap the inputs. The logic is sound, but the names hide it. `flag` is really the success result that `UpdateName`, `UpdateDescription` and `UpdateDefaultDataServer` return. `num` in the layout method is the left edge shared by every input control. `num1`, `width1` and `width2` are each the amount by which a control's right edge runs past `comboLibrary.Right`. `num` in the server-selection code is a combo index.

The worst case is the selection routine, which declares a local `AFDatabase mAFObject` from `this.mAFObject as AFDatabase`. A reader sees `mAFObject.DefaultPIServerName` and cannot tell at a glance whether that is the field or the cast local. Elsewhere the locals are `aFDatabase` or `pIServer`, which just repeat the type. None of this is a defect, but it slows review and makes slips more likely when the methods are next edited.

My plan is a rename-only pass over this file:
- `aFDatabase` and `mAFObject` both become `database`.
- `flag` becomes `success`.
- `aFObjectName` becomes `objectName`.
- `pIServer` becomes `server`.
- The index variable becomes `index`.
- The shared left edge becomes `controlsLeft`.
- The three per-control excesses all become `overrun`.

I considered pulling the three near-identical shrink blocks into one helper, since the code clearly invites it. That would change structure, not just names, and make the edit harder to verify as behaviour-neutral, so I am leaving it for later. The same goes for `UpdateName`: it compares against the name captured before the try, while `Save` compares against `database.Name`. I keep both exactly as they are.

The scoping needs care. Reusing `overrun` three times is legal in C# only because each declaration sits in its own sibling `if` block. No enclosing scope in that method declares the name, and `controlsLeft` is distinct. The `btnPISystem` block between them keeps whatever it already has. I still need to check that it declares nothing that clashes with the new names.

`database` must not shadow a field or property of the same name on this control or its base. `this.AFDatabase` is a property with different casing, so that is fine, but I will confirm the base class has no `database` member. The `AFObject` setter's `value as AFDatabase` local and the `IsConfigurationDatabase` getter follow the same pattern and need the same rename. The string comparisons, the `SelectedIndex > 0` library test and the `Math.Max` chain must come through untouched.

This file is one of several getting the same treatment:
- In the version page, `obj2` becomes `pageObject` and `aFVersion` becomes `version`.
- Dialog layout code gets `okLeft`, `maxOverrun` and `rightLimit`.
- A title builder gets `name` and `templateName`.

I want the names to line up across files, such as `success` for update results and `overrun` for width excess, so the convention reads as one.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings about hidden members. A test should pin down that:
- `UpdateName` and `UpdateDescription` still return true after a write and false when the write throws.
- Choosing the inherit entry still sets `DefaultPIServerName` to null.
- A stored server name that is not in the list still selects the inherit entry.
- Layout still shrinks a control only when the result stays at or above its `MinimumSize.Width`.